Several UI test classes each carry their own copy of the same small helper that reads which image file an image button shows (looking through the SVG wrapper to the underlying file image). One class even spells the logic out inline. Similarly, the check that a given track is really playing is duplicated. These copies can drift apart, and every new test class has to copy them again. I want one shared definition, kept with the other test fixture utilities, that all test classes use. The tests must find the same buttons and wait on the same states as before.

In this test class, a private static `File(ImageSource)` helper takes an image source, unwraps it if it is an `FFImageLoading.Svg.Forms.SvgImageSource` by looking at its inner `ImageSource`, and returns the `File` of the resulting `FileImageSource`. Otherwise it returns null. Many steps depend on it to find a particular `SvgCachedImageButton` by its icon. Among them are the confirm tick (`CheckeBlueCircleIcon`) in the trim and recording flows, the camera (`CameraFilledIcon`) on the info page, the more menu (`MOREFILLEDWHITEIMG`) on the video preview, the rewind control in `RecordATake`, and the red plus (`PlusRedIcon`) on the main page.

The problem is that this helper is not really about this class. Another test class uses a `File` helper in the same way, probably its own copy. A third spells the same unwrap-and-compare out inline inside a lambda. Any fix to how icons are resolved would have to be made in every copy. The static helpers in the shared fixture, such as `Find`, `Tap` and `Until`, are where such code belongs, and every test class already calls them through `AppFixture`.

So I'm moving the helper onto the fixture as a public static with the same body and the same null-for-anything-else behaviour. Then I point every call in this class at the fixture's version and delete the private copy. I could have made a shared base class for the test classes, or an extension method on `ImageSource`. But the fixture already holds the static tap-and-find utilities, and putting `File` there keeps call sites in the `AppFixture.` form the tests already use, without changing the class structure. The inline lambda in the other class becomes a plain call too.

The "is this track playing" check goes the same way. One class defines a local function that compares the player status, `NOW_PLAYING` and the original streaming URL of the current queue item. It checks `FeedItemId` against an id. Another class already works with titles. A single shared version has to pick one key. I'll compare `TrackTitle`, so the id-based caller switches to passing titles: the ninth and tenth rows' `Title`, and the eleventh document's `"title"`. Two tracks with the same title would now both satisfy the check, so the titles in those tests need to stay distinct. Probably that's worth a look at how the test data is seeded. The fixture will need the media manager `using` directives for this.

Edge cases stay as they were for `File`. A null source, a stream or URI source, or an SVG wrapping a non-file source all give null, so the predicate is false and the button is skipped rather than throwing. The unwrap goes only one level deep, as before. Buttons with the same icon are still told apart by the extra conditions in the predicates: `Rotation` for the rewind/forward pair, and the parent's `IsVisible` for the more-menu button.

No new test is needed for the helper itself. The existing flows exercise it on every tap: finding the tick, camera, more menu, plus and rewind buttons, and waiting for the right track to play. They should pass without any change in behaviour. What I need to confirm is that each predicate still finds exactly the button it did before. I also need to confirm that the title-based playing checks still tell the ninth, tenth and eleventh tracks apart, and that nothing in this class still refers to the private `File`.